The model viewer falls behind the file it shows. When a chunk is added, the preview does not refresh, and a texture, shader or mesh found by name is not picked up. Meshes and composite drawables that are not the root are never offered for preview. The viewer should follow every kind of chunk change, preview those chunks, and be covered by tests.

Today the viewer's event handlers are tied to interfaces that do not match what they do. OnChunkChanged, OnChunkRemoved, OnChunkCreated and OnChunkRenamed implement MainWindow.IChunkEditor. OnImageChanged implements Pure3D.IChunkListener. OnD3DTextureListChanged and OnShaderListChanged implement IImageListener. Nothing handles an added chunk. I will wire the chunk events to Pure3D.IChunkListener, OnImageChanged to MainWindow.IImageListener, and LoadChunk to IChunkEditor.LoadChunk. The two list-changed subs become plain public methods, probably because IImageListener no longer declares them; I still need to check the interface definitions and the other classes that implement them.

The new OnChunkAdded treats the addition as a change to the chunk, then raises the texture, shader and primitive-group list changes, because a lookup by name may now resolve to the new chunk. The early returns in the list handlers still leave their flags set, so a refresh that gets skipped is not lost. IsAvailable will also accept any IMeshChunk or CompositeDrawableChunk. I will drop the unused WithEvents fields RandomTextures and Camera2. A test should build a file with a mesh, a skin, a composite drawable with a prop, a static world mesh and collision chunks. It should check that IsAvailable and LoadChunk succeed, then open the viewer in a host form.